Our shared DataGridView control still behaves differently under Mono than under .NET, and the grid screens suffer for it. A value typed into the new row is lost when focus leaves the grid. A bad value in a numeric cell, such as letters or a zero where zero is not allowed, is dropped silently instead of being reported, and focus leaves the cell anyway. Ctrl- or Shift-clicking in a single-select grid selects several rows. A row-header click fires SelectionChanged twice, so look-ups run twice. The grid should behave as it does on .NET.

Today OnLeave commits the current row's DataRowView and then calls RemoveNewRow on _boundTable. It never ends the cell edit that is still open. Mono drops the new row before it finishes the edit, so anything typed into the new row and not yet committed is gone. For example, a staff code typed into the empty row and then a click on Save never reaches the table. I will call EndEdit with the LeaveControl context first, so the editing value reaches the row before the row is committed and the new row is pruned.

Next, refusing bad values. The numeric column's cell now throws a FormatException from ParseFormattedValue when the value is out of range, a disallowed zero, a disallowed negative, or has too many digits, so a DataError follows. OnDataError only deals with the list-cell case, where it cancels the edit and keeps the old value. Every other case goes to the base class, and on Mono the user sees nothing. After the base call, if the error is on the current cell and the cell is still in edit mode, I will warn with MSG_CMN_W021 using the column header text. Mono cannot finish a focus move while a message box is open, so I post the box with BeginInvoke and refocus EditingControl afterwards. Clicking OK can raise DataError more than once per attempt, which would mean repeated boxes. A _refusing flag keeps to one pending warning. To keep focus in the grid, OnValidating sets Cancel while IsCurrentCellInEditMode is true. .NET keeps the cell in edit mode, but Mono lets focus go, and if the data later changes, clicking the grid fails.

Then single select. Mono still honours Ctrl and Shift when MultiSelect is false. I will override SetSelectedRowCore to clear every other selected row before selecting one. In OnMouseDown, when a click selects a row, meaning FullRowSelect on a cell or row header, or RowHeaderSelect on the header, I select the clicked row outright in a non-multiselect grid. That covers Mono's Shift-range selection. The existing step that makes the clicked header's row current and then restores the other selected rows should only restore them when MultiSelect is true. Otherwise the extra rows come back.

For the double SelectionChanged, I already use _movingCurrentCell around SetCurrentCellAddressCore so that selection changes during a move fire once, at the end. I will move that try/finally into a private helper that takes a Func<bool>. SetCurrentCellAddressCore and the whole OnMouseDown body then run through it, so the select step and the move step in one click raise one event. Nested calls keep working because the helper saves and restores the earlier flag.

Beyond this file, the message constant must be added to Messages, which needs the BaseResources using. The numeric column needs its DigitalCell template. Its AllowNegative and AllowZero default to true, so existing columns keep accepting what they accepted before.

The tests should pin down the following. A staff code typed into the new row is looked up and saved when Save is pressed. In the grouting picker, "ab" and then "0" in the cast-count cell each give exactly one "注浆次数输入有误。" and keep the cell in edit, and "2" goes through. A Ctrl row-header click in a single-select grid leaves one row selected, so Delete removes only that row. A row-header click in the semi-inspection detail grid runs its defect look-up once, with one no-data message.